Paths that contain spaces get broken: when a path is normalised, every whitespace character is stripped, so "b c" becomes "bc" and the file cannot be found. Only line breaks and tabs should be dropped; spaces belong to the name. Copying a bundled file out to external storage should also always report that it has finished, even when the source file is missing, and should not leave an output file behind.

Today `NormalPath` strips all whitespace. The current test pins this: it expects " a/\tb /c.txt\r\n" to become "a/b/c.txt". That is fine for stray CR/LF from a download list, but it corrupts folder and file names that really contain spaces. I want it to remove only carriage returns, newlines and tabs and to leave spaces alone. The test should use "a/\tb c/d e.txt\r\n" and expect "a/b c/d e.txt". I keep leading or trailing spaces out of that input so the test does not decide a trimming question it is not meant to answer.

For `CopyUnityToExternal`, a missing source probably ends the coroutine without calling the finish callback. That leaves any caller that waits for it, such as the update download flow, hanging. The coroutine has to invoke the callback exactly once on that path and must not write the destination. The test should run the enumerator with a plain `MoveNext` loop, so the coroutine needs to end on its own. It should then assert a single callback and no out.bin. The download code that chains on this copy probably needs a look too.